The print loaders for vales and pedidos no longer build because the shared helper `LoadDocumentoPropertiesForImpresion` now takes a plain `Documento`, so its type parameter can't be inferred at the call sites. The vale and pedido printing paths must compile again and still get their type-specific extra data, not just reimpressions and forms.

The helper's signature is changing. It used to take `T documento` with `where T : Documento`, and the compiler inferred T from the argument at each call. Now the parameter is typed `Documento` and T has no constraint, so nothing in the argument list fixes T. The three call sites in this class pass a `Vale` or a `Pedido` and no longer compile. The helper's summary says only Vale and Pedido get extra loading, and any other T gets just reimpressions and forms. So T is what selects the loading path, and it has to be right.

I'll pass the type argument explicitly: `<Vale>` in the vale loader, and `<Pedido>` in both the single-pedido path and the POS path. I could change the helper back to a typed parameter, but that helper is deliberately being loosened elsewhere, so I'm keeping its new shape. Other callers in the project probably need the same fix, and that still needs a look. A test should print a vale and a pedido and check that the type-specific related data is loaded. That data includes `FacturasVendido` for `IsValeVendido`, and `SKUs` for the barcode and stock loading.